In the config-loading routine, the active expedition is held in a variable called `ws`. That name says nothing about what it holds, and anyone reading the level-layout filters for rules and light selectors has to look back to see where it comes from. Give it a descriptive name so the filtering logic reads clearly, with behaviour left exactly as it is.

The routine reads the JSON config and stores `RundownManager.ActiveExpedition` in `ws`. It returns early if either the config or the expedition is null. It then uses `ws.LevelLayoutData` twice. The first use is when building the zone-to-rule table, where a rule is skipped if its `LevelLayout` is nonzero and does not match. The second is when collecting light selectors, after entries with a missing or short `Pos` are filtered out. The abbreviation is unclear; "expedition" matches the property it comes from and makes both comparisons read naturally.

This is purely a rename of a local variable inside one method. I'll change the declaration, the null check and both `LevelLayoutData` comparisons together so nothing still points at the old name. Those are the only uses here, but I'll still search the rest of the method to make sure no later reference is missed, or the build breaks. No behaviour changes. The null guard, the zero-means-any layout rule and the later-rule-wins ordering stay the same, so existing tests around rule and light-selector filtering should keep passing unchanged.